When an activity's view data is saved after its requirement has been switched to a different one, the requirement stereotype and current state from the view data are written onto the requirement still attached to the entity. That corrupts an unrelated requirement. These fields should only be applied when the view data still refers to the attached requirement.

In the mapping from activity view data onto the entity, the stereotype and current state are copied to targetEntity.Requirement.Instance before the requirement reference itself is updated. The existing comment says this is so they always land on the requirement attached on entry. The only guard is that a requirement and its instance exist. So if sourceViewData.RequirementId points to a different requirement, or is null, the old requirement still gets the new stereotype and state, taken from RequirementStereoTypeId and RequirementCurrentStateId.

I'll keep the ordering and add a check to both guards: RequirementId must be non-null and must equal session.GetEntityId(targetEntity.Requirement) under EqualsIgnoreVersion. A version bump alone then does not block the update. Moving these writes after the reference update would be the other option, but it would need the new requirement's instance to be loaded. I'll correct the comment to match. Tests should cover three cases: same requirement gets updated, a switched requirement leaves the old one untouched, and a null RequirementId writes nothing.